The player control script is hard to read and maintain. In the method that tilts the player's bat, the variable named as the y angle actually feeds the x rotation and vice versa. The serve coroutine calls its end point a "smash" point. The hit-handling block saves and restores the ball position for no reason and builds the same vectors several times over. I want these names to describe what they hold and the redundant steps gone, with gameplay exactly as it is now: same bat angles, same serve clamping, same swipe positions on a hit.

PlayerMoment builds the bat's local Euler angles from its position. The first value is 270 minus 45 times x, held between 200 and 340. At either clamp the second value becomes 270 minus or plus five times y. The third component is the field z. The trouble is the names. The first value is stored in y_angle but goes into the x slot of the Vector3, and x_angle goes into the y slot. Anyone tuning the tilt would edit the wrong axis. I will rename them rotation_x and rotation_y to match their slots. I will also drop the temporary rotationOfAi and assign the new Vector3 straight to localEulerAngles. The thresholds (>= 340, <= 200) and both formulas stay as they are.

The serve coroutine has the same kind of problem. It calls SwithFromServeRotationToUp, waits 0.8 seconds, and then clamps a copy of the player position. The lower bound is -1.5 (applied at <= -1.5) and the upper bound is 1.8 (applied above 1.8). The result goes into m_SwipeEndPos. This is a serve, not a smash, so smashEndPoint is misleading next to the real smash code elsewhere. I will call it serveEndPoint. It is a local, so nothing outside the method needs to change.

The hit block, which runs when the ball is within 1 unit of the player on x, does several pointless things. It saves the ball position into v3 and writes it back later. Nothing in between moves the ball, so the write-back does nothing. After the +50 y adjustment, it rebuilds m_SwipeEndPos from its own components, which is an identity copy. Later it assigns transform.position to m_SwipeEndPos and then replaces that with a copy whose z is 0. I will reduce this to one assignment built from transform.position.x, transform.position.y and 0. I am not changing the screen-point computation or the rounding comparison in this pass. Whether that value has any effect once it is overwritten a few lines later still needs its own look.

I am choosing renames and inlining over anything larger, such as pulling the clamp constants into named fields or merging the serve and hit paths. The goal is no behavior change, and moving literals into serialized fields could let inspector values drift from the current numbers. The edge cases to keep are the clamp boundaries. At exactly 340 or 200, the rotation_y formula must still kick in. For the serve, the end point must be clamped when x is exactly -1.5 but not when x is exactly 1.8. The other scripts are getting the same treatment (xDirection, downForce, smashForce, movementThisStep), but the names I touch here are all locals, so no callers need updating.

A test should fix PlayerMoment's output for x values below, at, and above the points where the first angle reaches 340 and 200, including the y-dependent second angle. It should check the serve end point for x below -1.5, at -1.5, between the bounds, at 1.8, and above 1.8. For a hit, it should confirm that m_SwipeStartPos becomes zero, m_SwipeEndPos equals the player's x and y with z 0, and the ball's position is unchanged.